The daily attendance popup marks the day as checked but never pays its reward. A first login should bring the day's goods (100 stars on day one, 300 on day two) into the account and onto the lobby's gem label, as the popup promises. Today the gem balance stays where it was, so the attendance calendar is only decoration. Once it pays out, the tests that assume a new account starts with zero gems need to allow for that starting balance. They should still check exactly what gacha, the weekly reward and attendance each add.

The gacha tests assume a fresh account has no gems. The free gacha test waits for the lobby's Label_gem to read "50" and expects a gem count of 50. The weekly-reward test waits until gem equals 100. The Android purchase loop checks a fixed gem value of 50 in each of its tuples. All of these only hold while attendance grants nothing. After Lobby.Ready the first day's attendance will be credited, so the account already holds 100 stars before any test taps a button.

I could hard-code the new totals (150 after the free gacha, for example). That would tie each gacha test to the attendance table, and they would break again the next time the table changes. It is better for the free gacha test to read Me(h).GetInt("gem") right after Lobby.Ready and expect that value plus 50, on both the label and the account. The Android test checks a sequence of exact balances across success and failure. For that one it is simpler to reset m_values["gem"] to "0" before the loop, so its tuples keep their meaning. The weekly-reward test reloads the scene on a fresh day. There the arithmetic is fixed and worth spelling out: the first day's 100 plus the reward's 100 gives 200. A comment keeps that number from looking arbitrary. The popup text should still read "100 Star", because it reports the reward and not the balance.

The attendance test moves to day two and is the natural place to pin the payout itself. Alongside login_reward being "2", I will assert the account's gem is 300, day two's goods. If the server credited days cumulatively, or credited nothing, that value would come out different, so the assertion catches both. Probably the lobby test should also check that the label shows "100" right after the first login.

Other suites assume zero gems too: the mail tests, the offline-restart test, and the skeleton gacha test. They need the same relative treatment. The skeleton lobby also now shows banner, other-games and attendance popups at start-up, so its Ready helper has to tap through them.